Two problems show up in the match-3 mini-game. First, when a puzzle is played a second time in the same session, its goal no longer raises its completion events. The goals live on shared layout assets, and whatever remembers "already completed" survives from one play to the next, so anything listening for tile-clear or score events is silent on replay. Second, when two possible swaps both move a power-up, the hint does not prefer the one that makes the longer line. Each play should raise its goal events again, and the hint should point at the stronger power-up swap.

Each goal type keeps a private flag, isScoreGoalComplete or isTileGoalComplete, so that GetIsGoalComplete raises its event only the first time its condition is met. Nothing resets these flags. One goal's comment even says the flag is never reset, so a reused asset will not raise the event again. A goal is part of a Layout loaded from Resources, so it is probably the same object every time the puzzle opens. After one win, the flags stay true and the events never fire again. I will give each affected goal an override of Setup(targetScore, numMoves) that calls the base method and then clears its own flag. Setup probably runs at the start of every play, which makes it the natural place to reset per-play state. Resetting inside GetIsGoalComplete would be wrong, because that method is called repeatedly during one play. I will also fix the comment that documents the old behaviour.

The hint comparer returns -1 whenever y's first tile is a power-up and 1 whenever x's is, without checking the other side. When both pairs move a power-up, the first check always decides the order, so the later criteria, such as line length, are never reached, and the ordering is not even consistent. I will make the power-up rule apply only when exactly one side moves a power-up. Two power-up pairs then fall through and rank like any other two pairs.

For tests, one layout offers two power-up swaps, a tire making three in the top row and a key, moved up, making four in the middle row. The test checks that the vertical hint appears. The other test plays each goal type twice on a one-move board. It counts the events, expecting two per play for ClearAllTilesMinScoreGoal, which raises both a tile and a score event, and one for the others.